The bid data control's filtering and sorting have no shared helpers for turning a list of sort fields into a DataView sort string, or for turning a tree node's grouping path into row-filter conditions. Without them, the new filter-and-sort controller cannot build its RowFilter from the selected tree node or apply its sort fields to a view.

Today the utilities class only builds a single row-filter condition from a column name and a value. A formattable value goes through the invariant culture, and any other value is quoted with its apostrophes doubled. The new filter-and-sort controller collects a tree node's BidBrowserTreeViewTag objects from the leaf up to the root, then reverses them. It needs those tags as KeyValue conditions, so I am adding a converter next to the existing condition builder. Keeping it here puts all DataView string building in one place instead of inside the control.

The converter skips null tags, because a node whose Tag is not a BidBrowserTreeViewTag adds a null to the list. A null FieldValue becomes an empty string, which matches how the controller already turns null cell values into "". The sort helper treats a null list as empty, so it returns an empty string, and it wraps each field in brackets with ASC. A test should check both null cases, the comma-joined order of the sort string, and that tag order is preserved.